The returns report form misbehaves in three cases. When the database session cannot be opened, or loading throws, the worker finishes as if it succeeded, so the completed handler goes on to use results that were never loaded. The form can also be closed while a background load is still running. Clicking the user field checks an empty permission name instead of the real one for viewing other users' returns. All three should be fixed.

In the worker's DoWork, when Config.ConectarNuevo leaves _sesion null, the code just returns, and the comment says the work ends quietly with no error reported. The same happens in the catch block: it logs through ExceptionUtilKernel, shows the warning and calls FinalizarWorker, but the worker still completes as a normal run. The completed handler probably reads the results in that case, which is wrong when nothing was loaded. Setting e.Cancel = true in both places makes RunWorkerCompleted report Cancelled. I will update the comment to say that. I still need to check that the completed handlers test e.Cancelled before reading e.Result or the session. If they don't, any read of e.Result in them will throw an InvalidOperationException.

FRepDevolucionFormClosing currently calls FinalizarWorker and clears the grid with no check. If workerInicial or workerDevoluciones is still busy, the session gets torn down while a worker is still reading from it. Cancelling the close while either worker is busy is the smallest fix. Requesting cancellation and waiting is the other option, but the workers probably don't poll CancellationPending. The user just has to close again once loading is done.

TeUsuarioClick checks TienePermiso(""), which never matches the intended permission. It should check "REPORTES-04-16-04", and that key needs confirming against the permissions catalogue. Tests should cover four things: a null session gives Cancelled, an exception gives Cancelled, closing is refused while busy, and a user without that permission sees the warning.